When a job's log is exported, its token counts can be misleading. A count the provider never sent can look like zero, and a total from a partial batch or an unfinished job looks final. Exported logs should show unknown counts as unknown and mark incomplete totals as partial. Readers should not trust numbers that are not there.

I want the export to get its token lines from one place in JobObservability instead of formatting them inline. It builds its text from a JobMetricView. Each count is nullable, and HasTelemetry says whether any usage came back. So I treat a count as known only when HasTelemetry is true and the value is non-null, and I format it with thousands separators. Otherwise it reads "Not reported". A total counts as partial when the job isn't complete or TokensPartial is set. The "(partial)" suffix goes only on a total that is actually reported, because "Not reported (partial)" would be nonsense. I pass the number of provider usage samples in from outside the view and always print it, even when it is zero.

The callers that build exported logs still need a look, so they call this and pass the real completion state. A test should cover:
- no telemetry gives "Not reported" on every line but the samples line;
- a zero value with telemetry prints "0";
- an unfinished job, or TokensPartial, marks the total partial;
- a missing total never gets the suffix.